The location tree loader keeps a dictionary named RootNodes, and the name is misleading. The dictionary holds every node that is added, children as well as roots, keyed by location ID, and it is the lookup used to find each node's parent. A comment currently has to warn readers that the name says otherwise. Rename it so the name states what it holds and the apology comment is no longer needed. Behaviour must not change.

In the method that fills treLocations, a local Dictionary<int, TreeNode> called RootNodes is filled in both branches. Root locations are added to treLocations.Nodes and registered under o.ID. Child locations look up their parent with RootNodes[o.ParentID], and their new node is then registered under o.ID too. So the map is a lookup of every node by location ID, not a list of roots. The comment above the declaration begins "Despite its name", which shows the name is misleading. This matters because the parent lookup throws when the parent was filtered out, and a reader chasing that failure could wrongly assume that only roots are ever stored.

I'll rename it to nodesByLocationID. That matches the camelCase of the surrounding cleanup, where dummy, ID, i and fbnode have all given way to names like matchedID, rowsAffected, printerName and rootNode. I'll also cut the comment down to what the map is: the parent lookup, where a repeated ID makes Add throw. The name now carries the rest. I could instead split roots into their own map, but nothing reads roots separately, so that would only add state.

All three uses must change together: the Add in the root branch, the indexer lookup, and the Add in the child branch. The local is declared inside the method, so nothing outside it should depend on the name. Because this is a pure rename, the current behaviour stays as it is. A child whose parent was filtered out by base type or MaxTypeLevel still throws, and a duplicate ID still makes Add throw. A test should check that the tree is the same as before for nested locations, with parents listed before children, and that the same exceptions are still raised.